Attack target kinds (random, revenge, friend, bounty/wanted, bad guys) are handled as bare numbers 0 to 4 in the target list item, the attack target panel and the bad-guys model. Readers have to remember which number means what, and a wrong digit is easy to miss. Each kind should have a readable name wherever it is set or checked, with identical behaviour.

Right now AttackTargetListItem compares mData.type against 1, 2, 3 and 4. It uses type directly to pick which entry of buttons to show, mapping 4 onto 1 first. It uses buttons[mData.type] when registering the "RevengeButton" guide target, and it sends type 3 through RequestWanted instead of invoking "AttackSwitchTarget". AttackTargetPanel assigns 0, 1, 2 and 3 after parsing wheel, revenge, friend and wanted data, and it checks datas[0][1].type against 3. BadGuysModel assigns 4. I want one definition that gives these five values names: Random, Revenge, Friend, Wanted and BadGuys. Every site should then use the names.

Because type is still an index into buttons and is compared with the loop counter i, I'll make the names plain int constants and not an enum. An enum would force casts at every indexing and comparison site. It would also change the field type, which Parse and the other parse methods may depend on. The numeric values must stay exactly 0 to 4, so the button layout and the BadGuys-to-Revenge mapping keep working. The existing comments still say "type 4", "type 3" and "1 or 3". They stay correct as long as the values don't move. I still need to look through the rest of the project for other raw type comparisons. A test should confirm that each constant's value is unchanged, that a BadGuys entry shows the revenge button, and that only Wanted entries go through RequestWanted.